When reprinting labels by item, the search filters on the item code, even though the only lookup left open in that mode is the location. Picking a location therefore finds nothing useful. The search should list the stock on hand at the chosen location so labels can be reprinted for it.

The code builds the result query from the typed adapter's command text. When strLocationFilter is non-blank, it appends a WHERE on ItemCode and binds @ItemCode to that filter. Otherwise it matches only rows with a NULL ItemCode. But strLocationFilter comes from the location lookup, and in "Item" mode the item lookup is probably disabled, leaving glkLocation as the only input. The location code is being compared against ItemCode, so a real location such as R1 returns no stock.

The smallest fix is to compare against the Location column and keep the existing @ItemCode parameter name and binding. Renaming the parameter would be tidier but isn't needed, and the comment will explain where the value comes from. The blank-filter branch stays as it is. A test should set rdPrint to "Item", assert glkItem is disabled, pick R1 in glkLocation, validate, and search. It should then check that gcStockInfo lists the stock at R1, ticked.